The shop tests reach only the shop dialogs opened from the main screen. Two diamond purchases a player makes elsewhere have no coverage. One is buying sweep tickets from a stage's info dialog. The other is resetting an elite stage's daily play count, reached through a hero's contract route. Both take diamonds and change server-side state, so a regression could charge players wrongly or leave the client and server out of step. Tests are wanted that drive each flow through real taps. They should check diamonds, items and play counts on both the client and the server account.

Today the shop tests enter the main scene through `EnterShop`. It waits until no reply is pending and the message box is closed, runs two frames, and then hides the sign-in reward dialog directly with `Enable(false)` before setting the account's gold and diamonds. That is fine for the shop dialogs but weak for what I want next. The new tests need the world map's chapter loaded so I can tap a stage icon. Hiding a dialog by force skips its own close handler. Also, the first wait may never be satisfied if the first-day notice appears and stays up, since nothing taps it away. So I'll change the entry to wait first for `MainManager.I.mainMap.chapter` to exist and for no pending reply. After that it taps the message box's OK and the sign-in dialog's escape the way a user would, and waits again for a quiet network and a closed message box. This matches how the map and stage tests enter the map: tap through the notice, don't poke state.

The stage icons and hero info boxes are clones, so they share names and a tap path can't pick one out. I'll add the same helper the map tests use. It renames the object after its type and instance id, then builds the path up through its parents. It lives in this class rather than being shared because each test class already keeps its own small helpers. Moving it into the shared play harness is possible, but that is a wider change than this task needs.

The sweep test enters with 100 diamonds and taps stage 700000's icon. From the stage info dialog it opens the sweep ticket shop, buys, and confirms. I expect 80 diamonds and 10 tickets of item 830000 on both sides, and a purchase count of 1. Those are the values I'm pinning, so if the price or bundle size is driven by a table, the test should fail loudly when that changes.

The elite test needs stage 700021 played out for the day. I'll set the server record to 3 stars and a play count of 3, and mirror that in the client's stage data. The reset button's state comes from the client copy, and the server check decides the outcome. This reaches the stage through the hero list: pick hero 14050, open its info, and tap the contract route box for 700021. That exercises the route-to-stage-info path too. One edge case is the hero list filling asynchronously, so I wait until the box for 14050 exists before tapping it. Another is the route boxes also being clones, which is why the path helper is needed there as well.

After the buy in the reset dialog and the reply, I expect 90 diamonds, a play count of 0 and an init count of 1 on the client, and matching diamonds and play count on the server. Finally I wait for the reset dialog to close, so a lingering dialog doesn't leak into later tests in the same process.

The other shop tests keep calling `EnterShop` unchanged, so they should still pass with the stricter entry. Other files change alongside this one. The map and stage tests, for instance, reset `StageIcon.enableButton` and similar switches before entering, which I may need here if tutorials leave them off. I should check that before relying on the stage icon tap.